Entitled-site information from the authorization reply cannot be filled in today. EntitlementSiteInfo has only getters, with no way to set them, so the token parser cannot turn each entitled site into an object with its gateways, routes and brokers. It should be possible to build it from the reply, so clients can see where to connect and what to route.

Right now every property on EntitlementSiteInfo is get-only, and the class declares no constructor. That means nothing can ever set Id, Name, Routes, Gateways, ConnectionBrokers and the rest, and they stay at their defaults. The token parser is getting real bodies in place of its NotImplementedException stubs, and ParseAuthorizationData has to produce one of these per site that carries an entitlement token. So the object needs to be fillable. One option is a constructor like the one SiteEntitlements is getting. With eleven fields, though, many of them nullable and several with the same type, positional arguments are easy to mix up. Init-only setters keep the object unchangeable after it is built and let the parser set fields by name. I'll document the class and do the same to EntitlementSiteGateway's four properties.

On edge cases: Description, SpaKey, SpaKeyName, Routes and ExcludedRoutes stay nullable, because a site's reply may not include them. Gateways and ConnectionBrokers are non-nullable, so the parser should probably always set a list there, even an empty one. A test should parse an authorization reply and check a site's name, routes, entitlement-based routing flag and gateway host, weight and protocol. It should also confirm that a site without an entitlement token does not show up.